The main window's controls carry names that do not match what they do. The title field is called channelNameBox, the tags field passwordBox, the privacy list formatComboBox, and the options button saveButton. That misleads anyone reading the form code or the UI tests. The controls should be named for their actual roles, and the tests should refer to them by those names.

The form declares fields such as channelNameBox, passwordBox, saveButton, formatComboBox, qualityComboBox, checkButton, actionButton and clearAllButton. Going by the tests, these are really the title, tags, options button, privacy list and comment-rating list, and the last three buttons are probably login, remove and upload. I'm renaming them to titleBox, tagsBox, optionsButton, privacyBox, commentRatingBox, loginButton, removeButton and uploadButton. The context-menu items also get names matching their entries. Because the tests reach controls by reflection through string names in Get and Enter, the compiler catches nothing. Every string literal has to be updated by hand, or the lookups fail at runtime.

In this test file, the flat-theme check iterates over the three text boxes and must now use titleBox, descriptionBox and tagsBox. The German localisation check reads the options button text and the first privacy item through the new names. The asserted values, "Optionen" and "Öffentlich", stay the same, so the tests still pin down the same behaviour. Event handlers, resource keys and other test files still need a search for old names.